In the mapping from a CA profile backend row to its response, the catalogue entry is held in a local named `def`. That terse abbreviation reads poorly. Give it a descriptive name so the mapping is easier to read, and leave the behaviour unchanged.

The mapping method looks up the system CA definition with SystemCaCatalog.GetRequired(backend.SystemCaKind) and stores the result in a local called `def`. It then reads DisplayName and Capabilities from that local to build the CaProfileBackendResponse. The comment above it explains that display name and capabilities come from the catalogue rather than from the backend row, and that a missing kind fails the whole response. A short name like `def` makes it harder to connect the variable to that explanation. Renaming it to `definition` spells out the abbreviation and reads naturally.

This is purely a local rename. The lookup, the arguments passed to ToCapabilitiesDto, the constructor argument order and the GetRequired failure behaviour all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the response mapping should pass unchanged, and no new test is needed.